The catalog repository's lookup methods have vague names such as GetSequenceNumber, HasMatchingPair and TryGetAmounts2. The validators calling them cannot be read without opening the repository to find out which catalog each one queries. The methods should be renamed after what they check (currency decimals, retención rate membership and range), with no change to validation behaviour.

In this validator, the decimals for the concept's currency come from catalogRepository.GetSequenceNumber. For the retención TasaOCuota check it first calls HasMatchingPair(rateText, taxCode, factorType). If that fails, it calls TryGetAmounts2 to fetch a min/max range and compares the rate against it. The names say nothing about currencies or retención rates. TryGetAmounts2 also sits next to TryGetAmounts, which the traslado validators use, so the two are easy to mix up. I'll rename the methods in place to GetCurrencyDecimals, IsRetencionRate and TryGetRetencionRateRange. That keeps every signature and every ref parameter as it is. Wrapping the old methods, or adding a parameter to pick traslado versus retención, would be more churn and would leave both names alive.

Because these are repository members, every caller has to move at the same time. That includes the payment validator, the border-zone checker, the traslado/retención switch that uses TryGetAmounts alongside TryGetAmounts2, and the complemento checks. Beyond those, I still need to look for any other call sites. Tests should confirm that decimals, rate acceptance and the min/max bounds are unchanged, including rates exactly at minRate and maxRate.